The LSM helper extensions still take the client as the old DXP.IClient type. The rest of the helpers now work against RT_ClientServerInterface.IClient. Callers that hold the new client type therefore cannot reach GetLsmServer or GetLsmDocumentFromPcb, and the layer-stack helpers need to line up with the new interface.

Today GetLsmServer and GetLsmDocumentFromPcb extend DXP.IClient. GetLsmServer first requests the PCB server, which it does not use, and then obtains the layer-stack manager. GetLsmDocumentFromPcb just forwards to OpenDocumentFromPcb on that server. GetPcbServer in PcbHelper is moving to extend RT_ClientServerInterface.IClient. The related logger and client-API calls are also being re-pointed at the RT_* interfaces. Because of that, GetLsmServer's own call to the PCB server probably no longer binds on a DXP.IClient receiver, and this file has to follow the same change.

A compatibility overload that keeps DXP.IClient would only prolong the split. So I am changing just the receiver type on both signatures and leaving the bodies as they are. I still need to check every call site of these two methods to confirm each caller passes the new client type. A test should confirm that GetLsmDocumentFromPcb, called on an RT_ClientServerInterface.IClient, still opens the document for the given board. It should also confirm the exception on failure still surfaces as documented.